The PIN screen's layout code sizes the indicator circles using a variable called just `x`. The name says nothing about what the number means, so the code is hard to read. The variable should have a name that describes the circle size, and the screen should look and behave exactly as it does now.

Right now `SetPinLayout` takes `App.ScreenWidth`, sets `x` to 7.5% of it, and changes it to 5% when `Device.Idiom` is `TargetIdiom.Tablet`. It then adds `vm.MaxPinLength` images of `emptyCircle` and uses `x` for the height, width, minimum width and minimum height of each one. The comment above explains the numbers: 30 across on a 400-wide phone, 20 on a tablet. The name `x` suggests a horizontal coordinate, not a diameter, and that is misleading.

I'm renaming it to `circleSize` in every place it is used. I'm leaving the multipliers, the tablet check, the margin of 5 on the left and right and the loop as they are, so the result is identical. This is a rename only, so there is no new behaviour to test. A quick check that the circles still come out at the same size on a phone and on a tablet is enough.